The fleet air-superiority value comes out too low. Each slot currently contributes the integer square root of its plane count times anti-air, so a slot of 18 with anti-air 10 gives 40 instead of 42. It should be anti-air times the true square root, floored once per slot, so the fleet total matches the game.

Today the loop over ships and slots in FleetProfile casts Math.Sqrt of the slot count to int first and then multiplies by the equipment's AntiAir. Truncating the root before multiplying throws away the fraction and scales the loss by the anti-air value: sqrt(18) is about 4.24, so 10 × 4 gives 40 where the intended figure is 42. The fix is to multiply AntiAir by the unrounded square root and cast the product to int. The floor has to stay per slot rather than moving to the running total num5, because the expected figures assume a cut on each slot. I also update the comment's example to the new value.

Tests should pin per-slot results such as 42 for 18 with anti-air 10, 51 for 27, and 15 for 10 with anti-air 5. They should also check sums over chosen ship and slot indexes, where -1 probably means all of them. Out-of-range indexes should still throw.